The partition sizing code spells out decimal megabyte and gigabyte values as raw literals in several places: 1000000, 1_000_000 and 1_000_000_000L. The spellings differ, so it is easy to miscount zeros or mix units, and it is hard to tell at a glance that these are meant to be the same decimal MB and GB the rest of the project uses. These spots should use the project's shared size units so the intent is obvious and consistent, with no change in behaviour.

Usable truncates the usable size to a whole megabyte by dividing by 1000000 and multiplying back. This happens in the Superfloppy branch and in the general path after the 2097152-byte reservation and the MBR cap. RoundMb rounds to the nearest megabyte with 1_000_000. The layout code holds back at most 1_000_000_000L, or half the total if that is smaller, for a fill partition. I mean to replace these three literals with the shared Sizes.MB and Sizes.GB constants. I expect those to already exist elsewhere in the project as the decimal values, but I still need to confirm that they equal exactly 1,000,000 and 1,000,000,000 and not binary units, and that they are long. If they were int, Math.Min(Sizes.GB, total / 2) would still promote to long, but a long keeps the arithmetic clearly 64-bit.

I am deliberately leaving alone the 2097152L reservation, the 4294967296L MBR limit, the EvenStep thresholds, and the 1e6 doubles in RoundMb and Weight. Those are different quantities or floating-point divisors, and folding them in would widen the change beyond naming units. Integer division truncation in Usable stays exactly the same. A test should pin Usable for Superfloppy, GPT and MBR inputs, including a disk under the 2 MiB reservation, which should clamp to 0. It should also pin RoundMb on a half-MB boundary and the fill budget for totals above and below 2 GB, so that results match the previous values.